The graph form's code is hard to follow and carries leftovers. Several locals have meaningless or misleading names (foo, li_Mod, li_pi_Number, ls_DejaVu). There are unused variables, a dead angle computation, a red pen that is created and never used, and a redundant cast. The buffer of already-seen remainder pairs has a hard-coded size, not one tied to the program's limit on n. The "previous prime" shortcut is written and documented as an odd three-key combination, though users actually press Alt+Down. The code should say what it does, with no change in behaviour.

The previous-prime shortcut needs the most care. The handler matches Keys.Back | Keys.Alt | Keys.Space, and the comment claims it fires for Back, Alt and Space together. In the Keys enumeration, Back is 8 and Space is 32. OR'd together they give 40, which is the value of Keys.Down. So the case has always matched Alt+Down, and the comment describes a combination nobody presses. Writing it as Keys.Alt | Keys.Down gives the same value, so behaviour does not change. It just states the real shortcut, and I will fix the comment to match.

The DejaVu array is sized with a bare 10000. It holds keys for remainder pairs already drawn, counted by CptDejaVu. That count should be bounded by the same limit the program puts on the numbers it accepts, not by a separate magic number that can drift out of step. I will size it from the existing maximum instead. If that constant is not 10000, the buffer size changes. So I still need to check how it relates to the largest n the form lets through, and confirm that the loops filling DejaVu never write past the new size.

The renames follow what the values hold. In GrapheEucl, li_Mod is not a modulus. It adds up pt_Point.X for each new cycle, and the comment calls it the running total of period lengths that is shown after "Fait". So li_TotLngPer fits, both at its reset and where it is used. In the dividend entry path, li_pi_Number is the dividend as typed. It is kept separate from li_Dividende, which is reduced modulo gi_Nombre, and the raw value goes to DivTxt. li_DividendeSaisi says exactly that. foo becomes lr_Retour, the result of the Fibonacci dialog. In the file loader, ls_DejaVu is really the text of the period before the semicolon, so it becomes ls_Per to match li_Per.

Then the dead code. li_tempo is declared in the dividend drawing routine and never used. In the li_pos == 1 branch, lf_angl is assigned, and the comment itself says the value is unused because SetBigPoint works out its own position. I will drop that assignment, but keep the declaration, since lf_angl is probably still used later in the function. pe_Crayon1, a red Pen, is created and never disposed or drawn with. Removing it also saves a GDI object on every call. In the pair-key computation, li_val2 << 15 is already an int, so the (int) cast and the extra parentheses add nothing. The overflow caveat about remainders staying below 32768 stays as it is.

I prefer renaming and pruning in place over restructuring these routines, because the goal is readability with identical output. A larger refactor would mix behaviour risk into what should be a cosmetic pass. For the shortcut, I will not add a separate handler for a real Back+Alt+Space, since that would bring in a binding no one has asked for.

For checking: Alt+Down must still step to the previous prime and redraw. Alt with the next-prime key must still work. Entering a dividend larger than n must still draw the reduced value while the detail window shows the typed number. Loading a saved file must still parse the period and base correctly around the semicolon. The "Fait" counter must show the same totals as before. A full graph near the largest allowed n should not overrun DejaVu.